When the background `DoAsync` work for a project fails, the error is only logged and the caller's `answer` callback never runs. Anything awaiting that callback, such as a `TaskCompletionSource`, hangs forever. Callers should always get an answer, with a failure result when the work faults.

The continuation on `DoAsync` reads `t.Result` inside a try block. If the task faulted, that read throws, and the catch block only calls `Log.Write`. So `answer` is skipped entirely. The existing comment already admits that a waiting `TaskCompletionSource` never completes. The fix is to report the failure through `answer` from the catch block. I use the original `project` and a `ResultInfo` built with `Result.ReceiveDataNOK` and the exception message, because that failure code probably fits a receive that did not deliver data.

There is one edge case. `answer` itself can throw after a successful result, and I must not call it a second time in that case. I add an `answered` flag, set it just before the real call, and check it in the catch so the fallback runs only when `t.Result` failed. A test should pin down two things. A faulted `DoAsync` should still complete the waiting source with a NOK result. A throwing `answer` should be invoked only once.